Several worksheet controls, including the auto-replay export form, refer to the worksheet event handler delegates and the IWorksheetControl interface by short, partly qualified names such as Worksheet.… or Definitions.Worksheet.…. Those names depend on how the compiler resolves them from each file's namespace and imports, which makes them fragile and likely ambiguous now that other names in the solution can match. Every such reference should point without doubt at the types in BrivoVik.Desktop.Definitions.Worksheet, so the projects build reliably. Runtime behaviour must not change.

In this form, the three events RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet are typed as Worksheet.…EventHandler. CloseWorksheet, GetRibbonBars, WorksheetIcon and WorksheetControl implement members of Worksheet.IWorksheetControl. Both rely on "Worksheet" resolving relative to the enclosing namespace or an import. Other controls use the prefixes Definitions.Worksheet and Workbook in the same way. Any other visible namespace or type called Worksheet or Definitions can send these names to the wrong place. Because the names sit in Implements clauses and event declarations, a wrong match is probably a compile error: the member no longer matches the interface, or the name is ambiguous.

I will spell out the full path from Global, Global.BrivoVik.Desktop.Definitions.Worksheet, in every such reference. I could add an import alias or rename whatever clashes. But an alias is per file and can still be shadowed, and renaming reaches into code I would rather not touch. Global cannot be affected by the namespace a file sits in, and the same form works the same way in every control. The other controls get the same treatment: SessionProjectItemUI, NewProjectWelcomeScreen, MaximsedPanel and BrowserControl. In SessionProjectItemUI, Workbook.IWorksheetControlInternal becomes Global.BrivoVik.WinFormsControls.Workbook.IWorksheetControlInternal.

Some points need care. Each event's delegate type must stay exactly the one the interface declares, or the Implements clause fails. IWorksheetControlInternal is still unqualified in this form, so I should check that it resolves to the intended interface. PlugInFramework.MibeRio in GetRibbonBars is also only partly qualified and probably deserves a look for the same risk. Other files in the solution may use the same short forms and should be searched.

This only changes how names are written, so the main check is a clean build of every affected project. Behaviour should stay the same, and a test can pin that down. CloseWorksheet still calls StopExport only when _isEnabled is set and always returns True. GetRibbonBars and WorksheetIcon return Nothing. WorksheetControl returns the form itself.